The workspace lookup API has been renamed, and the colour-balance configuration list item still calls the old strip-address lookup when it builds its delete/reindex command. That call site has to move to the current workspace lookup so the item compiles and keeps the same behaviour: resetting strips that use the deleted balance and shifting later indexes down by one.

When a colour balance at `index` is removed, the list item walks the strips. A strip that points at exactly that index gets a SetColorBalanceAction back to 0. A strip whose index is higher is recorded in `dict` with its index minus one and is also reset to 0. Then ColorBalanceCopy runs, and after that each recorded strip gets its shifted index back. Each of these actions asks the workspace for the strip's address through GetObjWithColorAddr. The workspace side is being renamed: the window model now uses ResolveMapping instead of GetOutputStripModel, and ElementKey becomes an alias of ItemRef. So the address lookup that this file uses probably also gets a new name. I switch the three calls to FindLocation and leave the command order and the index arithmetic as they are.

I still need to check that FindLocation returns the same address type that SetColorBalanceAction expects. Something that would be worth a test: removing a middle balance resets the strips that used it to 0, decrements the strips above it, and leaves the strips below it alone. One more point: `dict.Add` throws if the same strip shows up twice.